The profile conflict popup still indexes the wallet with the old singular currency names, Coin and Key. The currency enum now uses the plural names Coins and Keys, so this window has to read the same entries the rest of the game reads, or it will not compile.

ProfileConflictWindow fills its labels from profile1. That covers the name when it is not null, the short save date, the coin and key counts from profile1.Wallet, and the one-based level number. The two wallet lookups use UserData.Settings.Currency.Coin and Currency.Key. Other code that is being written now, such as the café HUD and the reward tests, indexes the wallet with Currency.Coins and Currency.Keys. So those plural names are the ones I have to follow. The fix is to point both lookups at the plural members. Nothing else in the window changes. I am not adding old aliases to the enum, because two names for one currency would let the old spelling come back.

I still need to search the whole project for any other use of Currency.Coin or Currency.Key. Serialized data that stores these currencies by name also needs a look. A test should pin down that the popup's coin and key labels match the Wallet values stored under Coins and Keys.